In the database environment dialog, only the basic connection fields can be edited. There is no way to reach the full connection-string builder and set every key, such as timeouts or the target database. An "高级..." (Advanced) button should open that builder for the selected database type. Anything accepted there should flow back into the dialog's fields.

FrmDbEnvManage keeps the selected database type's connection control in m_ConnCtrl. That control can build a connection string from the fields with BuildConnString, expose it through ConnStringBuilder, and read one back with ParseConnString. A separate FrmConnStringBuilder form already edits every key of a DbConnectionStringBuilder, but nothing in this dialog opens it. I add a bottom-panel button whose handler has four steps. First it alerts "请选择数据库类型." and returns when no type is chosen. Otherwise it calls BuildConnString so the builder reflects what the user has typed, and then shows the builder modally. On OK it parses the builder's ConnectionString back into the control. Cancel leaves the fields untouched.

The old test drove FrmConnStringBuilder directly by reflection. I replace it with one that goes through this dialog. The test inits MySql with the test connection string and clicks the new button. In the builder it checks that more than four key rows appear, changes "database:" to brirera_second, and saves. Then it asserts that edit_DataBase reads brirera_second. Because the work database can now differ from the default, the MySQL schema reads of views and procedures probably need restricting to Connection.Database. The schema tests should create objects in the second database to cover that.